Date anchor strings are validated too loosely. An eight-digit date followed by trailing junk passes, and so does junk placed before a fiscal or calendar period code. The anchor should also accept "LRP" alongside SD and ED. Malformed input should be rejected up front rather than slipping through.

In ValidationRegex the leading ^ binds only to the A1 alternative and the trailing $ only to A4, because alternation has the lowest precedence. So A1 is anchored at the start but not the end, A4 at the end but not the start, and A2 and A3 are not anchored at all. That lets something like "20200101xyz", "abc01/02/2020x" or "fooSD" match. The fix is to wrap the four alternatives in a non-capturing group so ^ and $ apply to the whole thing. A non-capturing group keeps the existing named groups (A1–A4, AT, AU, AC, AY) unchanged, so code reading them by name should keep working. I'm also adding LRP to the A3 alternation.

The parsing that consumes A3 probably maps SD and ED onto reference-compared marker instances. LRP likely needs its own marker, plus handling in ToString and the range checks, and that still needs a look. Tests should reject each alternative with extra characters at either end. They should accept the plain forms, including LRP and the bare Y form, and check that the named groups still capture correctly.